Tests that open a tab that reads from the unit each repeat the same two steps: select the tab, then assert the read status appeared and the app went idle. One test class keeps a private helper for this, and another repeats the steps inline. I want a single shared way for any test to do it, with the current status text shown when the wait fails.

Right now one test class has a static OpenTab(App, caption, status). It calls app.Tab, then asserts WaitStatus(status) and Ui.WaitUntil(() => app.Idle), passing app.Status as the failure message. This test file does the same thing by hand for "I/O Control" and "IR", but its assert has no message. So a failed tab open here only reports false, while the helper would show the status. The helper is private to its class, so nothing else can use it. Moving it up as a public instance method on App, next to Tab, lets every test class call app.OpenTab(caption, status) and get the same failure message.

Once that exists, the private static helper is deleted and its callers, including Learn, switch to the instance call. The two inline pairs in this file are replaced too. Other test files should probably get a look for the same Tab plus WaitStatus pattern. Behaviour stays the same apart from the added message, and the existing tests that open I/O Control and IR already cover it.